The "Generuj PPS" button on the transport order list does nothing: its click handler is empty. Users want it to create the PPS protocol for the focused transport order. The new protocol should be filled in from the order and its first pick-up, then opened in the protocol window so it can be reviewed and saved. Once saved, it should be linked to the order and to all of the order's pick-ups. An order that already has a protocol must not get a second one; the user should be told which protocol it already has.

At the moment Przycisk_Generuj_PPS_ItemClick has an empty body, so the button looks available but has no effect. The data needed to build the protocol already exists. ZlecenieTransportowe has a date (DataRealizacji), a number, a carrier (Przewoznik), a registration number, a branch (Oddzial) and a Protokol reference. Its Zlecenia collection of ZlecenieOdbioru holds the contractor and the ordering party.

I take the focused row from WidokListy and return early if nothing is focused. If the order's Protokol is already set, I show an information box naming the order and its protocol number, and stop. Otherwise I create a fresh UnitOfWork on the row's data layer and reload the order into it by Id. That way the new PPS_3 and the links to it live in a session the window owns. If the user cancels, nothing has been written through the list's session. I think this is better than building the protocol in the list's own session. Whether the save in PPS_3_Okno commits this UnitOfWork still needs a look.

There are a few edge cases. An unset DataRealizacji, which equals DateTime.MinValue, falls back to today's date. An order with no pick-ups leaves the contractor and ordering party null instead of throwing. Every pick-up, not only the first, gets its Protokol set. After the dialog closes I call Przycisk_Odswiez_ItemClick so the list shows the new link. A test should confirm four things: a second click on an order that already has a protocol creates nothing; an order without pick-ups still opens the window; cancelling leaves the order's Protokol null; and saving links the order and all of its pick-ups to the one protocol.